Several local names in the in-level panel script are misleading or misspelled, and they make the code harder to read. The field holding the joystick panel is spelled "handel" instead of "handle". The loop over the three sub-level markers uses a counter called currentLevel, which is easy to confuse with the real current sub-level it is compared against. A button lookup result is named as if it were a button component rather than a game object. I want these names to say what they hold, matching the naming used elsewhere in the UI code, with no change in behaviour.

Right now the panel stores the HandlePanel component in a private field spelled handelPanel. It subscribes OnContinueClick to OnMoveStart when the "HandlePanel" object is found, and it unsubscribes on teardown, but only when the application is not quitting. The marker loop counts from 1 to 3 with a variable named currentLevel and compares it against currentSubLevel. A reader has to stop and work out which of the two is the real current level. The ranking lookup returns a GameObject but is called rankButton, while every other lookup nearby, such as changeButtonGo, carries a Go suffix.

The fix is a pure rename. handelPanel becomes handlePanel everywhere it appears: the declaration, the assignment, the subscription, and the null check and unsubscription in teardown. The loop counter becomes subLevel and its looked-up object becomes subLevelGo, which reads cleanly against currentSubLevel. rankButton becomes rankButtonGo. I could add a comment explaining the loop instead, or rename currentSubLevel. But the counter is the misleading name, and subLevelGo matches the name I'm giving the same marker lookup in SuccessPanel, so both panels read the same way.

The main risk is missing one occurrence. handelPanel is a private field, so a stray old name fails to compile instead of silently changing behaviour. Still, I need to check that the subscribe and unsubscribe sites both use the new name, so the -= still matches the +=. The loop's comparisons keep the same operators and order: equal shows "now", less than shows "fill", and later markers fall through as before. The scene lookups still use the same strings "1" to "3", "now", "fill", "ranking" and "HandlePanel". Whether anything outside this file reaches these names, for example through serialization or reflection, probably doesn't matter for private fields and locals, but it's worth a quick search. The same cleanup goes into SuccessPanel, LockItem and SettingUI, so the style is consistent across the UI scripts.

There is no new behaviour to test. The useful check is that the project still builds and that a level still works as before. The sub-level markers should show filled, now and empty in the same pattern. A joystick press should still dismiss the overlay. Leaving the panel should still stop OnContinueClick from firing on a later move.